The test host that builds the game scene is missing pieces that the later-level tutorials rely on. The day status panel has no sprites for a completed or failed task. The hint window has no button for turning tips off. Because of this, the tutorials for levels 2, 3, 4, 7 and 10 cannot be driven to their end in tests. The host scene should match what the real scene provides, so these tutorials can be covered.

The host wires each component by passing field-name/value pairs. For the day status panel it sets the task icons, the three task colours, the target-level and day-number texts, and the piasters particle effect. It never sets the sprites that mark a task as complete or failed, so those references stay empty. Once a later-level tutorial completes or fails a task, the panel probably tries to show one of them. I'll load both from Resources at Common/Game/taskComplete and Common/Game/taskFail rather than make blank sprites, so the panel gets the real art. If a path were wrong, Resources.Load would return null and the test would fail at the same point, which makes it easy to spot.

The hint window now gets a ButtonTurnOffTips wired to tutorials.TurnOffTutorials, built the same way as ButtonSkip. I still need to check that the tutorials reference is already set up before the hint window is built. The hint panel now shows its close button based on buttonExist instead of canClickClose, so tutorial steps that ask for a button get one. Tests should drive each later-level tutorial to its end and check the relevant hint texts. At the end there should be no hint, the tutorial button should be hidden, and the timer, orders and end of day should all be unlocked.